Module-level rights are decided in two places. The rights lookup in BasCommon has its own rule for the system administrator and for missing or null flags. modLogin already has the same logic for its own checks. Having two copies means they can drift apart, so a profile could get different answers depending on which path asks. I want a single source of truth for how a rights flag is read, with today's results unchanged.

Right now gf_GetModuleRights checks ObjectForm.gl_ProfileID = -1 itself and returns a ModuleRights with all five flags set to True. Otherwise it fetches the row through modLogin.wf_GetRightsRow and converts each column with a local wf_Flag helper. wf_Flag treats DBNull as False and otherwise uses CBool. modLogin already has private wf_Row and wf_Right that encode the same rules. wf_Row returns Nothing for the administrator and otherwise calls wf_GetRightsRow. wf_Right returns True for the administrator, False for a missing row or a DBNull value, and otherwise uses CBool. I'll make those two Friend and have gf_GetModuleRights call them for each of prCanView, prCanAdd, prCanEdit, prCanDelete and prCanExport. Then wf_Flag and the special-case branch can go.

The other option is to leave modLogin alone and keep the local copy. That keeps the duplication this task is meant to remove. Moving the logic the other way would also mean rewiring modLogin's own callers. The behaviour should match case for case. The administrator gets Nothing from wf_Row but all True from wf_Right. A missing row gives False everywhere. A DBNull column gives False. For the administrator the rights table is no longer queried at all, which matches the old early return.

Tests should cover three cases. For profile -1, every flag is true. For a normal profile with no row, every flag is false. For a row with mixed true, false and null columns, each flag is mapped correctly, and the export right comes from prCanExport.